Under Mono, editing an element's attributes in the attribute grid is unreliable. Rows typed into the new-row line go missing or are lost when the element is updated, and adding a row can end the program. Attributes typed, changed or deleted in the grid should be exactly what Update Element writes to the document.

Right now dgAttributes is bound to dataSet1's XmlAttributeTable. When a node is read, the code turns AllowUserToAddRows off, lets m_XmlEdit.GetAttribute fill dataTable1, and turns it back on. That was a workaround for a pending new row that makes the grid miss added rows. It is not enough. Under Mono the bound grid still loses rows, and adding a row can end the program. So I'll drop the binding in the designer and fill the grid myself. I'll still fill dataTable1, then clear the rows and add each DataRow's ItemArray. While refilling I detach the CellValueChanged and RowsRemoved handlers, so the refill doesn't count as a user edit and doesn't set attChanged.

Edits in the grid go through CellValueChanged. During an edit the focus is on the cell editor, not the grid itself, so that handler should check ContainsFocus rather than Focused. Then edits are applied when the grid is left. UpdateAttributes probably reads from dataTable1 today and will need a look so it reads the grid rows instead. A test should type a name and value into the new-row line, change a value, delete a row, and run Update Element. It should check the XML, then reselect the node and check that the grid shows the same attributes.